When a gun applies a hidden condition to a ship, the copy the ship receives loses the hidden flag and falls back to the ShipConditions default. The effect therefore never actually hides the target. Conditions applied to a ship should keep their hidden behaviour, the same as they already keep kill-switch and speed.

passConditionToShip in ShipManager builds a fresh ShipConditions for every hit, so each application gets its own timer and the gun's template is never shared. It copies fields one at a time: name, isKillSwitch, isSpeed, hoverInfo, imageString and the others. It does not copy isHidden or isFlip. So any hidden effect is quietly reset to the default on the ship's copy. The doc comment even records this, so it reads like an accepted limitation rather than an intended design. Copying isHidden alongside isSpeed fixes the problem and keeps the per-hit copy semantics. Reusing the template object would share timers between hits, so I'll keep the copy. isFlip still isn't copied, and I'm leaving that alone here.

EnemyShipManager.passConditionToShip has the same gap for isSpeed and isHidden, so it needs the same treatment, and both doc comments need updating. A test should apply a template with isHidden set and check that the ship's condition reports hidden. It should also check that the ship gets a distinct object, not the template itself.